Repeat round copies an item onto the check before it checks whether that item has a price at the current menu level. If there is no price there, the error appears, yet the copy stays on the check and is sent to the order device. That inflates the total. Nothing should be added when the price lookup fails.

In the repeat-round loop, once GetNumberOfItemsAvailable passes, the code calls AddCopyOfParentItem straight away. Only after that does it call MenuItemOrderer.ReadPrice for item.MenuItemDefID, at subLevel or mainLevel depending on MapPriceToSublvl. When menuDef is null, the branch restores CS.ActiveSubLevel and continues with the next item. By then the copy has already been added, so the check ends up with an item it should not have. The fix is to do the price lookup first and call AddCopyOfParentItem only once it succeeds, directly before ReplaceItemsPrice and the fee helper, which are the calls that use itemAdded. I prefer this to removing the copy inside the null branch, because the item never exists and nothing has to be rolled back.

A test should pick up a check whose item is priced only at another main level, then repeat round. It should expect the error, a single order-device line for the item, and an unchanged total.